The test suite exercises the order status pages (waiting, approved, completed) from end to end, but there is no equivalent coverage for the offer status pages. We want a test that logs in as admin, lists the waiting offers and checks them against the server's data. It should show that losing the connection while the customer picker is open produces the "no internet" warning on return. It should then open offer TK-3, check its lines and remaining amount, approve it, and confirm it moves to the approved list and that a mail is recorded. The completed list and its popup need checking too. Flaky list checks should also be avoided.

The order-status test opens each status page by hand. It calls SayfaAc with the module and a "module_state" menu key, finds the "liste_stokayrintisi" ListView, presses BtnGetir, and waits until the sorted document numbers equal Beklenen for that state. This sequence is written out three times with small variations. Only the first copy waits for the settings row's CariKodu to be empty before pressing Getir. The offer pages need the same sequence three more times, so copying it again would be a poor choice.

I'll pull the sequence into a generic helper, parameterised by the page type, the model type, the module name, the state, a selector for the server table, and a document-number function. The menu key is built as modul + "_" + durum, which matches the keys the order test already uses. The helper always does the CariKodu wait, because a leftover customer filter would make any list disagree with the expected documents. For that reason the order test's second and third pages also get that wait. The assertion message carries the state and the expected list, so a failure shows which page broke.

A plain WaitFor on list equality is fragile here. These pages probably fetch once when they appear and again when Getir is pressed, so the list can briefly match and then be replaced by a second answer. I'll add a small helper that only returns true once the condition has held continuously for about 300 ms, and resets its start time whenever the condition fails. The reset expression always evaluates false, so the wait keeps polling. This is better than adding a fixed delay, because it adapts to how fast the fetches arrive and still fails within WaitFor's own limit.

In the order test, the old explicit check that SA-3 is among the expected approved documents becomes a Contains on the list's items. Since the helper has already required the list to equal the expected set, that is equivalent. The new offer test follows the same shape. It reads TK-3 from Teklifler and lists the waiting offers. It opens the customer picker via BtnCari, sets Phone.IsConnected to false, pops back, and waits for an alert raised by BekleyenTeklif with the exact "İnternet Bağlantınız yoktur. Lütfen cihazı internete bağlayınız." text, then reconnects. After that it opens the TK-3 popup and checks the planned quantities 200 and 24 and the remaining amount 200*39 + 24*190. It answers "Onayla", presses BtnOnayla, and waits for "Onaylandı Mail Gönderildi". Finally it asserts the server row's Durum is "Onaylanan" and that a "Teklif TK-3" mail exists.

The approved and completed offer lists are then checked through the same helper. The completed list's TK-1 popup should show 10*400 as the remaining amount. The Evrak overload for TeklifModel presumably already exists elsewhere in this test class. If it doesn't, it needs adding, since this file only shows the SiparisModel one.

Cleanup matters because the fixture's server state is shared between tests. The finally block restores the connection first, so a failure in the offline step doesn't leave later tests without a connection. It resets TK-3 to "Bekleyen", removes its mail, and pops any popups left open. This is done the same way the order test cleans up SA-3.